On the date axis, labels crowd and overlap when many dates share a small axis, because the label spacing never grows to fit the text. The axis should switch to coarser date labels, up to yearly ones, until neighbouring labels no longer collide.

Today the axis picks a `labelFrequency` and draws a label at each transition it yields. Nothing checks the pixel gap between labels against how wide the text is. On a short axis, or with long date labels, they run into each other.

I plan to add a helper that takes the `FontMetrics` and measures the real spacing. It finds the first transition with `getFirstTransition` and formats it with `getLabel`. It then compares where the next index (from `getNextIndex`) lands through `whereOnAxis` with the first label's end plus half its width again. While the next label starts too early, it raises `labelFrequency` and measures again. It stops at `YEAR_LABELS`, since there is no coarser step; at that point yearly labels can still overlap, and that is accepted. Afterwards it resets `lastLabel` to -1, as the existing reset code does, so label drawing starts over.

The helper needs a caller. It should probably run in the label-drawing path before labels are emitted, and I still need to look at where the font metrics are available. A test should cover three cases. A dense range should end with a coarser frequency. A roomy range should keep its frequency. An extreme range should stop at `YEAR_LABELS` rather than loop.